The settings form no longer compiles against the current TelmeDor control library. Its designer code still uses old all-caps enum member names for menu item modes (CLICK), label text alignment (LEFT, TOPLEFT, TOPRIGHT, CENTER), label border styles (NONE, SINGLE) and horizontal image-text alignment (LEFT). The library now uses PascalCase names such as Command, MiddleLeft, TopRight, None, Single and Left. The form should build again and look and behave as before: the same alignments, borders and clickable menu items. Other forms are being brought up to date alongside it.

The InitializeComponent code of this settings form configures a touch-calibration menu item and eight blank menu items (menuItem1 through menuItem8). It also sets up a group of VELRETORLabel controls for OS time, memory info, mail settings, additional time, file operations, progress and permissions, plus the imageNetStatus control. It does this through enum members of TelmeDor types: VelretorMenuItem.tItemMode.CLICK, VELRETORLabel.tTextAlign.LEFT, TOPLEFT, TOPRIGHT and CENTER, VELRETORLabel.tBorderStyle.NONE and SINGLE, and TextAlignH.LEFT. The library's enums now use PascalCase member names, so every one of these references fails to resolve and the form stops the build.

The fix is to point each property assignment at the member the library now exposes. Several mappings are direct: NONE becomes None, SINGLE becomes Single, TOPLEFT becomes TopLeft, TOPRIGHT becomes TopRight, and TextAlignH.LEFT becomes Left. Others are less obvious. The alignment enum now carries both a vertical and a horizontal component, so the old LEFT and CENTER have no exact counterpart. They probably meant "left, vertically centred" and "centred both ways", which makes MiddleLeft and MiddleCenter the closest matches. I still need to check the library's drawing code to confirm the old single-word values centred vertically. If they did not, labels like labelProgress or labelOptMod would shift. For the menu items, CLICK most plausibly corresponds to Command, since miTouchCal wires a tCommand handler. Other forms are also moving items that used ModeMenu, such as miOK and miCancel, to Command.

I could avoid touching the forms by adding obsolete aliases for the old names back into the library enums. But the neighbouring forms are already being moved to the new names. Keeping two spellings for one value would invite confusion and duplicate entries in the designer's property grid. Casting raw integers is worse still, because it hides the intent and breaks silently if the enum order changes. Editing the assignments directly keeps the designer code readable and regenerable.

A few edge cases need attention. The eight blank menu items have no Command handler attached, and they should keep that. I only change their Type, so they stay inert placeholders exactly as now. imageNetStatus assigns a TextAlignH value to a property called TextAlignVert. That naming is odd, but it compiled before with the horizontal type, so I keep the same type and only rename the member. Fonts, locations, sizes, MultiLine and VisibleAllText settings stay exactly as they are. This form only has the enum issue; the other forms are also fixing imports, a changed SortBy enum and a message-box overload, so I should scan this file for the same patterns before calling it done.

Beyond this file, every other consumer of these enums across the project has to follow, or the build stays broken. That includes hand-written code that compares or switches on tTextAlign or tBorderStyle values, not just designer files. One other form currently uses tBorderStyle.Default and is moving to None. That suggests Default may not exist any more, so I should search for it here too.

To verify, I would first confirm the whole solution compiles. Then I would open the settings form and compare label alignment and borders against the previous appearance, paying most attention to the labels that used LEFT and CENTER. A small check that tapping the touch-calibration item still raises miTouchCal_Command would make sure the mode rename kept its click behaviour.